In the Sale Return Add in Stock voucher screen, clicking a button in the grid's add column does nothing. The handler only reacts when the cell reads Edit, but the buttons show Add. The click should trigger the row's action so users can add returned items back into stock.

Right now EditDataGridView_SaleReturnValues returns early unless the clicked cell is in the add button column and has a non-empty value. It then acts only when the text equals ButtonName.Edit.ToString(). The buttons in that column read Add, so the comparison never matches and the click is silently ignored. I need to compare against ButtonName.Add instead. I'll also fix the summary comment so it describes the Add caption. Renaming the captions to Edit is the other option, but the column is the add column and the users see Add, so matching the code to the caption is the smaller, truthful fix. The same mismatch is being fixed in the purchase return and bulk split screens.

The null, empty and wrong-column guards stay as they are, and so does the later check that the primary key from ClmPrimaryKey is positive. A test should confirm three things: clicking a cell reading Add with a valid key runs the edit path, a key of zero or less still returns, and any other caption or column is still ignored.